The chest state names are being reworked so they describe the real lifecycle of a chest. Free and duel chests wait on a timer and then become free to claim. A won chest goes through opening and ready states before it is collected. The free-chest hall widget still uses the old state names, so it no longer builds against the reworked states. It should keep behaving exactly as it does now under the new names. That means showing the countdown while the chest waits, the claimable look once the timer is done, and restarting the timer after a claim.

Right now the free-chest widget treats `ChestState.locked` as the waiting phase. In `fill` that state shows `timeText`, `bgTimeImage` and `Tiletext` and disables `alertImage`. In the per-frame update it counts down `chest.endopentime` against the server time. `ChestState.opening` is the phase where the timer is over: `fill` hides the timer widgets, and the click handler reads `time_left` and tries to claim. There is also a fallback branch that puts the chest back to `locked` and calls `fill` again. After a claim, the chest is reused. It is set back to `locked` with `endopentime` equal to server time plus `_typechest_itemsFree.time`, and `ChestStateChanged` fires. The state enum is being renamed, and `TubiEnums` is becoming a namespace, so these references have to move.

The mapping is where I have to be careful. The new doc on `ChestState` says free and duel chests go from `ChestWaitingTime` (timer) to `ChestLocked` (free to claim). So `locked` becomes `ChestWaitingTime` everywhere in this widget. The free chest's `opening` becomes `ChestLocked`, not `ChestOpening`, even though the names suggest that. `ChestOpening` belongs to the won-chest path, alongside `WaitingToOpen` and `Opened`. Mapping by name would quietly break the claim flow. The duel widget and the notification code make the same kind of move: `searching` and `unlocked` become `ChestLocked`, and `pending_open` becomes `ChestOpening`. That gives me a cross-check on the free-chest mapping.

States are stored and synced as ints, and numbering starts at 1, so a default 0 matches nothing. I still need to confirm that the numbers the server sends for a waiting or claimable free chest line up with `ChestWaitingTime` and `ChestLocked`. If they don't, the widget would show the wrong panel even though it compiles. Other places that set or compare free-chest states, such as the chest DAO update loop and any server response handlers, also need a look so they use the same mapping.

A test should fill the widget with a `ChestWaitingTime` chest and check that the timer widgets are visible and the alert is off. It should fill with `ChestLocked` and check that the timer widgets are hidden. It should also check that after a successful claim the chest is `ChestWaitingTime` with `endopentime` equal to server time plus the type's `time`, and that a `ChestStateChanged` event is raised.